In the cooling method parameters class, the field holding the additional interfaces object has a short name that says nothing about what it holds. That makes the error-reporting path in Get_f_c_ce_aux harder to read and maintain. The field should get a descriptive name in line with the rest of the data model, and nothing else should change.

The class keeps the AdditionalInterfaces object passed to its constructor in an internal field named `fgu`. It uses that field in one place: Get_f_c_ce_aux reaches `theEvents` through it to raise error 15 with "P7_DataModel_Error_0010" when `pEmissionType` is at or past the length of `m_Part7_f_c_ce_aux_ColdWater` and an events object exists. The name is unclear, and it sits next to `m_Data`, which already follows the m_ prefix convention. The same cleanup is underway in neighbouring classes, where `fgv` becomes `m_Data` and `fgr` becomes `m_iIDCounter`. So I am renaming the field to `m_AdditionalInterfaces` rather than something shorter like `m_Events`, because it holds the whole interfaces object and not only the events.

This is a pure rename. The constructor assignment, the null check on `theEvents` and the TriggerError arguments all stay as they are. The field is internal, so other code in the assembly might reference `fgu`. I still need to search the project for such references and update them in the same step, or the build breaks. No new test is needed. Existing tests should still pass, and a check that the out-of-range emission type raises error 15 when events are attached would confirm the rename kept the behaviour.